The HUD radar test puts the nearby enemy on the map as a bare object tagged "Enemy". That no longer matches how the level places real enemies. The test should use an actual soldier, built the way the game builds them, so it checks radar blips for real enemies.

Today the test's level setup calls Tagged("Enemy", …) at (10, 0, 10). That gives an empty object with just a tag. The far one at (50, 0, 0), the friend and the untagged crate stay as they are. Other builders now make real soldiers through EnemyBuilder.Soldier, with the player's rifle's first bullet and its emptyHull and a DeadBody. The WorldBuilder raiders are one example. So I'll do the same here for the near enemy. I'll take the rifle from the Player's first weapon slot inside the Level callback, where the player already exists, and name the soldier "Soldier" with no shared group. I'll leave the far blip as a plain tag on purpose, so the test covers both kinds.

I'm assuming the soldier comes out tagged "Enemy"; I still need to confirm that. A soldier has more parts than a bare object, such as child transforms and the dead-body prefab. The radar should still count one blip for the man, not one per part. The existing assertions on blip count and position should pin that down without changes.